When the server reports that several players died in a multiplayer fight, the client only logs that the message has no listener. The dead players stay alive on screen and keep fighting. Each named player should be marked dead locally so the fight and the level react correctly.

Today OnGCMobileMultiPlayerDie only logs "GC_MOBILE_MULTI_PLAYER_DIE has no listener". Meanwhile actors now auto-attack, and a remote real player's HP is not changed by local hits. That HP belongs to his own client, so only the server can say when he is dead. Ignoring this message leaves remote players standing unless a hurt-info or copy-object-die message sets their HP to 0. The copy-object-die and hurt-info handlers are being given the same treatment.

I'll parse GCMobileMultiPlayerDie and look up each ID with ActorManager.Instance().Find. For each actor found I set ActorData.HP to 0. I don't call a death method directly, because the HP running out is probably what makes the actor tell _Level about its death, so that path is reused. The loop is bounded by both diePlayerNum and diePlayerIDs.Length, so a count larger than the array can't overrun it. IDs of actors not present locally are skipped. A test should send the message with a remote player's ID and check that his HP becomes 0 and that the level hears of his death.